The GcModel classes still use old enum member names for property defaults. For example, the FontWeight default is Common.FontWeight.Normal. The shared Common enums now use different member names, so the model project no longer compiles. The defaults need to point at valid members of the current enums so the project builds again.

Right now the FontWeightProperty registration passes Common.FontWeight.Normal as its default. The Common enums seem to have been renamed to C-style members such as FW_NORMAL, eWtNone and eInvalid. If so, Normal no longer exists and this line breaks the build. The same thing is happening across the GcModel classes: defaults like WeightType.Equal, RepUseType.NotReported and ObjectSource.InMemory are all being moved to the new names. Several using directives are also changing from Utils to Siemens.MelveTra.GC.CommonUtilities. The fix is the same everywhere: point each default at a valid member of the current enum.

For FontWeight the match looks clear. FW_NORMAL is probably the Windows-style normal weight, so the default behaviour should not change. I still want to check the numeric value of FW_NORMAL in the enum. If FontWeight is cast to an int or written to XML, a different number would silently change the stored data. The file already refers to Common.FontWeight, so no using changes seem to be needed here. A small test should confirm that a new object's FontWeight equals FW_NORMAL and that a serialize/deserialize round trip keeps it.